When a peripheral sends several reboot replies packed into one incoming buffer, they are not each handled once. The reboot reply handler reports a fixed next position instead of one past the reply it just read. A reply that sits past the start of the buffer is then read again, or the loop never moves on. Each packed reply should be handled exactly once, in order, and processing should finish.

The incoming-buffer loop advances idx to whatever index a handler returns, and leaves idx unchanged when the result is zero. The reboot handler ends every branch with Task.FromResult(4): the "will reboot", NoRebootSSW, unknown-flag and RebootedSSW paths alike. The existing comment already admits the problem. When a reboot reply starts at idx 4 or later, the returned 4 moves idx back or keeps it in place. That reply, or the one before it, is parsed again, which can probably spin forever. A reply at idx 0 only works by accident. The fix is to return idx + 4, the position just past the 4-byte reply (opcode, two bytes, flag). This matches the "not idx + 4" note and treats the return value as an absolute index, as the loop expects. I'll apply it to all four returns and drop the stale comments.

The test should send a SUPPORTED reply followed by a COMPLETE reply in one buffer, to an unlinked peripheral whose reboot handler is still registered. Under a timeout, it should assert that the callback sees (WillReboot, DidReboot) as (true, false) and then (false, true), with nothing repeated.